The default forward speed of ForwardMover and the default look sensitivities of MouseLook are derived from Time.deltaTime when the component is created. This makes them depend on whatever the frame time happened to be at that moment, even though they are applied as fixed per-frame steps. The tests have to overwrite them to get sensible numbers. MouseLook also ignores vertical-only input, so the view cannot pitch unless the horizontal axis is also pushed. The defaults should be plain, predictable per-frame values, and vertical input alone should pitch the view in the modes that read it.

Right now ForwardMover initialises Speed to Time.deltaTime*0.06f. Its own doc comment admits that this is read once at construction and then used as a fixed step per frame, not scaled by frame time. MouseLook does the same with SensibiliteX and SensibiliteY, each Time.deltaTime*3, both in the field initialiser and again in the method that resets its defaults. The result is a default that depends on the frame time at the moment the object was built. In an editor or a test that could be almost anything. That is why the walk-through tests set forward.Speed = 1 and look.SensibiliteX = look.SensibiliteY = 1 before asserting: the real defaults were not usable as-is.

Since the value is used as a per-frame step either way, the honest fix is to drop the Time.deltaTime factor and keep the constant itself: Speed becomes 0.06, and both sensitivities become 3. I considered the other option the comments suggest, which is multiplying by Time.deltaTime inside the per-frame update so movement is frame-rate independent. That would change the units of every tuned value and the feel of the game, so I'm not doing that here. I'll update the doc comments to say plainly that these are fixed per-frame amounts at full axis. In MouseLook I have to change both the initialiser and the reset assignments, or a reset would bring the old behaviour back.

The second problem is the dead zone in MouseLook's update. It returns early unless the absolute Horizontal axis is at least 0.2. The existing comment even notes the consequence: vertical input alone never pitches the view. In MouseY mode that means the mode does nothing unless the user is also pushing sideways. I'll make the gate mode-aware. It passes when the mode reads X (anything but MouseY) and the horizontal axis is at least 0.2, or when the mode reads Y (anything but MouseX) and the vertical axis is at least 0.2. MouseXAndY then responds to either axis, and each single-axis mode responds only to its own. The 0.2 threshold and the inclusive comparison stay the same.

One edge case: the Wii-driven gauche/droite paths seem to change rotationX even when the gate blocks the rest. I'm not touching those paths. What changes is whether the axis-driven code below the gate runs, so a held UpArrow in MouseY mode now keeps raising rotationY frame after frame. Other callers or scenes that relied on the Time.deltaTime defaults may feel different with the larger per-frame values. That probably still needs a look in any prefabs that don't override these fields.

For the tests, I'll remove the overrides so the defaults themselves are exercised. The forward mover should land at z of -0.06, then 0.06, then -0.06 across the three frames, with the lateral and jump expectations unchanged. For MouseLook, the first frame should give rotations of 3 and 3. After RotationSliderValue = 4 in MouseX mode, X should be 9 with localEulerAngles.y at 9. Switching to MouseY should bring Y to 9.

The dead-zone fix needs its own pins. With RightArrow released and UpArrow still held in MouseY mode, Y should keep moving, reaching 15 on the gauche frame while X drops to 3. The droite frame should bring X back to 9. A final frame in MouseXAndY with only vertical input held should push rotationY to 27. That shows vertical-only input now gets through the gate in the combined mode too.